Stopping the scale service and starting it again quickly breaks it. The refresh worker from the earlier stop may still be running, so the restart fails and scales stop refreshing. A quick stop-then-start should leave one worker refreshing about once a second.

Start currently calls backgroundWorker1.RunWorkerAsync unconditionally. Stop only calls CancelAsync, which just requests a stop. The DoWork loop keeps going until it next checks CancellationPending. If Start comes in during that window, the worker is still busy, and RunWorkerAsync throws instead of starting. Even if Start skipped the call, the old loop would see CancellationPending and quit anyway. That would leave no worker running.

I'll add a Running flag. Start sets it to true and only calls RunWorkerAsync when IsBusy is false. Stop clears it before calling CancelAsync. The loop then runs while cancellation is not pending or Running is true, so a worker that was asked to stop carries on if the service has been restarted. This reuses the live worker rather than waiting for it to finish or creating a new one. The other scale file gets the same treatment using its existing _Active flag.

A test should check three things. Stop followed by an immediate Start raises no exception. Refreshes continue afterwards. A plain Stop still ends the loop. One timing window still needs a look: the worker can pass its last check just before Start sets Running, while IsBusy still reads true.